FacebookManager has some muddled local naming. In several places, a generic name like `thisProp` holds whatever value was pulled out of a Facebook result dictionary. In one place a parameter is copied into a pointless local before use, and there is a redundant cast on `ResultDictionary`. I want these tidied so the intent is readable, with no change in behavior.

In the user-info callback, the code casts `result.ResultDictionary` to `Dictionary<string, object>` and then reads "name" into a local called `thisProp`. The login-failure branch reuses the same `thisProp` name for the "cancelled" flag. The share-post method copies `message` into `thisCaption` only to pass it straight to `FB.ShareLink`. None of these helps a reader. `thisProp` says nothing about what is stored. The cast is probably redundant because `ResultDictionary` likely already exposes a dictionary type with `TryGetValue`, and that still needs a quick check against the SDK type. The caption alias just adds a hop.

I'll rename the locals to `name` and `cancelledValue` so each matches its key. I'll drop the explicit cast and use `ResultDictionary` directly. I'll pass `message` into `ShareLink` in place of the alias. I am deliberately not changing the existing assumptions: the `(string)` and `(bool)` casts stay, the null-name check stays, and the comments about those assumptions stay. Tightening them would change behavior, and this is meant to be a pure cleanup. If dropping the cast changes the static type to an interface, `TryGetValue` still works the same. Nothing else should need to change, because these are all locals. A test would only need to confirm that the username, the cancelled flag and the shared caption come through as before.